In the lake house basement diagram, a group of scene objects and sequences that Init and the event handlers rely on are never filled in. These are the quadrant-one table interaction, the statue, the blood/pre-cog and post-cog table pieces, the hair, bracelet, ring and tooth post-cog items, the sword, the trap pre-cogs, TestCordelia, the two projections, and the iron maiden slider and Cordelia slider-comment sequences. They stay null, so the puzzle's table, items and comments quietly do nothing or only log a null sequence. They should be resolved from the scene by name, the same way as every other object the diagram uses.

The lookup block at the end of this part assigns each `sceneVar_` field by name. Plain objects go through `FindSceneObject("…")`, and sequences go through `this.FindSceneBehaviorObject<Melnoro.Sequence.ISequence>("…")`. The last entries are the `LakeHouse_Basement_RandomFigurineAudio` sequences. The fields for the table, statue, post-cog items, sword, pre-cog traps, TestCordelia, the projections and the three slider sequences are being declared in the main part alongside their siblings. Until something assigns them, they keep their default null.

That null is the whole bug. The sequence call sites check for null and then either take an inline fallback or just log "Play Sequence: null sequence". So a missing iron maiden slider sequence or Cordelia slider comment never plays, and nothing fails loudly. GameObject uses may not be guarded at all, and those call sites still need a look.

I'm adding the assignments here, right after the existing ones, and matching their form exactly. Each field is looked up by its own name, using `FindSceneObject` for GameObjects and `FindSceneBehaviorObject<ISequence>` for the three sequences. I could resolve them lazily at each use site instead. That would scatter lookups through Init and the handlers, and it would break the pattern where this one block owns every scene binding. A reset would then not refresh them consistently either. Keeping them together also lets me compare the new names against the new declarations line by line.

There are some edge cases. The names have to match the scene exactly, including the casing in `ProjectionNEW` and `ProjectionQUIET` and the underscores in `Table_BloodBuysHim_PostCog` and `PreCog_Table_YouBleedHeBreathes`. A typo just reproduces the silent null. The sequence fields are declared as `global::Sequence` while the lookup returns `ISequence`. The existing sequence siblings use the same shape, but I still need to confirm the build accepts these three assignments. I also need to check that no other part already assigns any of these fields, so none is set twice.

A test should load the basement scene, run this lookup, and assert that each of the nineteen fields is non-null. It should also check that playing the slider-comment and iron maiden slider sequences no longer produces the null-sequence log.